Several multiplayer tests throw a bomb with the same three steps copied inline: hold the Bomb1 key, wait a tenth of a second, release it. That sequence now appears four times, across the fire bomb ownership test, the splinter shard test, the kill-credit test and the damage test. This makes the tests noisy, and a change to how a throw is simulated would have to be made in every copy. The tests should do a standard throw in one readable step, and each test should keep exactly the timing and behaviour it has today.

In the test class, every bomb-throwing test writes out the throw by hand. It holds Bomb1 through Program.Run, calls Wait(0.1f), then releases Bomb1. The sequence is identical each time, and it sits between the positioning or damage setup and the later waits and assertions. The class already has small static helpers such as F, Run, Put, AtSpawn and All for this kind of repeated scaffolding. The throw is the obvious gap.

I'll add one more static helper next to Put that performs exactly that hold, wait and release, and swap it in at each call site. Keeping it a parameterless one-liner for Bomb1 fits the existing helpers. Adding a key or hold-time parameter would be premature, because every current caller uses the same key and the same 0.1-second hold. If a test later needs a longer charge or a different slot, it can still call Run directly.

The edge case that matters is timing. The tests depend on cumulative waits: a 2.5-second wait before checking health or kill messages, and a 1.2-second wait before counting shards owned by 0Ann. The helper must keep the 0.1-second hold inside it and add no extra wait, so everything that follows fires at the same simulated moment. The order of setup also has to stay the same. In the kill and damage tests, the direct TakeDamage call on bob must still happen before the throw.

This is a refactor, so no new test is needed. The existing assertions already pin down the behaviour: bomb ownership, the shard count of 20, bob's health values, the kill message and ann's kill count. They should all still pass unchanged. Other files, such as the scene builders, are being tidied around the same time, so I'll check that the Bomb and Shard objects these tests look up by name are still created as before.